A car that pauses because a police car, pedestrian or K9 dog enters its trigger drives on again 2 seconds after any one of them leaves, even while another is still in front of it. It should keep waiting until everything that stopped it has left, so cars stop driving into people and vehicles that are still there.

Right now OnTriggerEnter pauses the splineMove whenever a collider whose root tag is Police_Car, Predestrians or K9_Dog comes in. OnTriggerExit starts start_car_move_path for any one of those leaving, and that coroutine waits 2 seconds and then calls Resume unconditionally. So if two objects enter and one leaves, the car drives into the one still there. It is the same if something new enters during the 2-second wait. The fix is to count what is in front. I add an int in_front, increment it on a matching enter and decrement it on a matching exit, and have the coroutine resume only if the count is zero once the wait ends. I keep the delayed coroutine rather than resuming straight from OnTriggerExit, because the 2-second grace period is intended and checking after the wait also covers re-entry during it.

One caveat: the tag test runs on the root, so a single object with several child colliders counts once per collider. That is fine as long as its enters and exits pair up. A destroyed object that never fires exit would leave the car stuck, and that probably needs a look elsewhere. I update the comment to say the car resumes after the last object leaves. A test should put two tagged objects in front, remove one, run past 2 seconds and expect the car still paused. It should then remove the second and expect it to resume. It should also check that an object entering during the wait keeps the car paused.